The GIF-drawing path in the help control's paint handler copies the animated image into a throwaway local purely so it can lock on it. This makes the code noisier than it needs to be. Please tidy the locking so it reads directly and clearly, with no change in behaviour.

Right now, when m_gifHelp is running, ImgRect isn't empty and the image can animate, the paint code puts m_gifHelp.Img into a local named obj, locks obj, and then draws m_gifHelp.Img scaled into ImgRect. The local adds nothing. It exists only to be the lock target, and its vague name hides what is being locked. The comment already explains why the lock is there: frames are advanced off the UI thread.

I will lock on this.m_gifHelp.Img directly and drop the local. Both forms read the property once to get the lock target, so the monitor taken stays the same. One edge case is the image reference changing while we are inside the lock. That behaves the same before and after, because the body re-reads Img either way. I'm not changing that here. No other code needs touching. Any test only has to check that painting an animating GIF still draws into ImgRect as it did before.